The account-gate test pulls the account claims out of the issued proof by hand-parsing the token text. That ties the test to the token's internal encoding and skips the normal checking path. The test should obtain the claims the same way production code does, so it reflects a genuinely issued, accepted account.

Today GateNeedsAnAccountAndMatchesLinkedLicences takes the AccountProof string from Issuer.Credential, splits it on '.', and takes the second segment. It repairs the URL-safe base64 with a private PadBase64 helper, then feeds the bytes to LicenseTokens.StrictRead<AccountClaims>. That copies the token layout into the test and reads the payload without going through the library's own verification. If the encoding changes, the test breaks for reasons unrelated to AccountProtocol.Gate. A hand-decoded payload is also not quite the object the gate sees in real use.

I'll replace it with LicenseTokens.Verify<AccountClaims>, passing the proof, Issuer.Trust and the "ZALVINIA-ACCOUNT" purpose. I still need to confirm that this purpose string matches the one the issuer uses for account proofs, or the call will probably reject the token. PadBase64 has no other caller, so it goes. The rest of the test stays as it is. It should still show Unverified for the free evaluation with no account and two hours later, and the "different" and "Link" messages for mismatched or missing AccountId.